The chat UI compares channel and message types against bare integers such as 5, 6, 99, 2 and 10. Readers have to rely on comments to learn what each number means, and the numbers can drift from the chat message type enumeration. The comparisons should use the named chat message types everywhere, so the code documents itself and stays in sync. Behaviour must not change.

UIChat currently hides channel types 5 and 6 from the channel list when there is no custom channel filter. It marks an unread type-99 channel with the new-message state. When sending, it takes the recipient from m_kChannelData.kFriendData if m_nSelectChannleType is 99. The same literals appear in UIChatChannelConfig and UIChatChannelItem. UIChatChannelItem also uses 2 for the guild channel. UIBattlefield and UIGeneralTeamChatMiniPanel use 10 for team-fight chat. EChatMsgType already names these values as CMT_Kungfu, CMT_Kungfu_System, CMT_Friend, CMT_Group and CMT_TeamFight. The fields are ints, so I cast each enum member with (int) at the comparison. Changing the field types would ripple much further.

The important thing is that each member's numeric value matches the literal it replaces. I need to check that CMT_Friend is 99, CMT_Group is 2 and CMT_TeamFight is 10. Of CMT_Kungfu and CMT_Kungfu_System, one must be 5 and the other 6. Because both are tested together, which is which doesn't matter. I also need to update every file that uses these literals in the same pass, so the chat window and the config filter keep hiding the same types. A test should confirm that types 5 and 6 are still skipped without a filter, that private channels still get the new-message state and the close button, and that only team-fight messages open the mini panel.